The HSV sprite effect component gets its shadow settings backwards. With shadows switched on globally and AddShadow enabled, the sprite casts no shadows. With shadows switched off, it casts them. The ReceivedShadow checkbox is also inverted. On top of that, a forced material keeps being re-applied on every update. It is hidden from the editor and never saved with the scene, so a material the user chose deliberately disappears. Shadow options should do what their names say, and a forced material should apply once and persist like a normal asset.

In the forced-material branch, the guard checks `ShaderChange == 0 && ForceMaterial != null`, and the first thing the branch does is set `ShaderChange` to 0 again. That assignment does nothing, so the guard stays true. On every pass the code destroys `tempMaterial`, reassigns `CanvasImage.material`, and runs `Shader.Find` again. Setting the flag to 1 marks the forced material as applied, so the block runs once and stops. The same branch sets `HideAndDontSave` on `ForceMaterial`. The user supplied this material themselves, so hiding it and keeping it out of the saved scene is wrong. I'll use `HideFlags.None` and reword the comment to match. The other comment still says the shader is reassigned on every pass. Once the flag is set, that only holds if something elsewhere resets `ShaderChange`, which I still need to check.

The shadow block is inverted in every branch. When `_2DxFX.ActiveShadow && AddShadow` holds, it sets `shadowCastingMode` to Off. The `ReceivedShadow` branch sets `receiveShadows` to false and its else sets it to true. The outer else, where shadows are meant to be disabled, sets casting to On. I'll flip each of these so that enabled means On, received means true, and disabled means Off. The outer else already sets `receiveShadows` to false, and that stays.

I'm deliberately leaving the render queue values and the `SetInt` property names in those branches alone. Their meaning is unclear to me, and this fix is only about the shadow flags. A test should set each combination of `ActiveShadow`, `AddShadow` and `ReceivedShadow`, then assert the renderer's `shadowCastingMode` and `receiveShadows`. It should also assign a `ForceMaterial` and check three things: `ShaderChange` becomes 1, the material's `hideFlags` are `None`, and a second update does not re-enter the branch.